The column-neck schedule draws a cross tie and its "C2" tag for necks that have no extra bars, such as CC2 next to CC1. Each neck's section should show only its own bars. The issue-tracking test regions and an overlapping tie-beam title test should go.

In `Frm_CoCot.VE_CO_COT`, the section counters `sodoan1`, `sodoan2`, `soC1` and `soC2` are not reset for each row before the main steel is drawn. A neck that comes after one with extra bars probably inherits the earlier neck's counts. That would explain a stray `BELVATRO-KHT` "C2" tag on CC2. I reset them where `n` is computed: `sodoan1` from `Int(dthep_dai)`, `sodoan2` from `Int(kc)`, and both C counts to zero. This is better than clearing them at the end of each iteration, because every section then starts clean. I still need to check that nothing later relies on the leftover values.

In the foundation tests, I keep the existing `TKT_B` row assertion. I add a check that exactly one `BELVATRO-KHT` block carries `SH="C2"`. In the schedule tests, I drop the `#Region "Issue 17"` wrappers. I also remove `TieBeamInfoShowsTheNameLengthAndCountOfTheTitle`, since the edit test probably already exercises how `Frm_tilte` reads the title.